Two bugs in the fiscal printer driver. First, printing invoice customer data crashes when no province is given. Second, after InizializzaParametri writes the "handle zero-value sale lines" parameter, it reports the stale value cached from an earlier read instead of what the printer now holds. Both should work: an empty province prints nothing, and the readback reflects the device.

The customer-data call passes provincia.ToUpper() straight into the printer command. A caller that has no province, like a company with only a VAT number, passes null, so the call throws before anything is printed. I'll guard it so null or empty becomes string.Empty and other values are still upper-cased. A test should print a customer with only a name and partita IVA and check that the invoice goes through.

IsGestisceRigheVenditaZero caches the printer's answer in mIsGestisceRigheVenditaZero after the first successful read, and a failed read leaves the cache empty. InizializzaParametri writes the parameter and then reads the property to return what the device holds. If anything read the property earlier, the cached value comes back, not the new one. The fix is to clear the cache to null right before that readback. That is simpler than writing the requested value into the cache, and it keeps the rule that the result comes from the device. I'll also update the comment on the property. The test should read the property first (false) and then check that InizializzaParametri returns true, true.